Deleting the C corporation Schedule P rows leaves their overrides and scratch pad entries behind. These orphaned values can resurface when the schedule is re-entered. Clearing the schedule should also clear every override and scratch pad entry that belongs to it.

The delete routine runs three queries. The first empties ca_ccorp_scheduleP. The second deletes from ca_override, and the third from ca_scratchpad_info. But those two filter on table_name='ca_scheduleP', which is a different table name from the one just emptied. The comment right above says the three are removed together so nothing outlives the schedule, so the filter looks like a leftover from a non-corporation Schedule P routine. As written, it probably misses the ccorp entries. It may also wipe another schedule's overrides and scratch values if they are stored under 'ca_scheduleP'.

The fix is to change both filters to 'ca_ccorp_scheduleP' so they match the table actually deleted. I'd still confirm that overrides for this screen are saved under that exact table_name. The CalculateRefundMeter call stays where it is, after the deletes. A test should add an override and a scratch entry for ca_ccorp_scheduleP plus one for ca_scheduleP, run the delete, and check that only the ccorp entries are gone.